When the offers request to the web API returns nothing (null), the finance offer pages stay stuck behind the loading panel forever, with the grid blocked and shaded. The loading state should end once the request finishes, whatever it returned, so users are never left waiting indefinitely.

Right now, after awaiting GetDataFromWebApiWithParams for "/finance/offers", the page clears _isLoading only in the else branch, that is, only when OfferData is a list (an empty list counts). When the call yields null, the null branch just logs "noch null", and _isLoading stays true. The loading panel then keeps covering the grid with no way out. The fix is to set _isLoading to false after the if/else, so it runs on both paths, and to update the comments so they no longer describe the old stuck behaviour. FeeDetermination and another finance page use the same pattern, so they need the same change.

Once the panel lifts, OfferData can still be null when the page renders. I should check that the grid and the empty-data template handle a null source without throwing. A test should confirm that _isLoading is false after initialization both when the service returns null and when it returns a list.